The installer's registry-entry routine opens an existing registry key but never closes it. Each processed entry therefore leaks a native registry handle, and a long install leaves handles open until finalization. The key should be released on every path, including when an error is logged.

The method returns early when entry is null. Otherwise it declares existingRegistryKey, builds processedEntry via ReplaceProperties and RemoveTrailingBackSlash, and works inside a try block whose catch logs e.Message together with entry.Key. The key is only declared, never assigned up front, and nothing ever calls Close on it. So every registry entry the installer handles holds a native handle until the garbage collector finalizes the RegistryKey. I want the handle released deterministically, whether the body finishes normally or throws and the catch logs.

I'll initialize existingRegistryKey to null so the compiler accepts reading it after the try. Then I'll add a finally block that closes the key when it is non-null. That covers an exception thrown before the key is opened, and the case where the open returns null because the key doesn't exist. A using statement would be cleaner, but I'd need to check how the body assigns the key. Since it may be reassigned or opened conditionally, a finally block fits with less restructuring.

I also need to check whether the body hands the key to anything that outlives the method; if it does, closing here would be wrong. A test should run the method with a valid entry, a missing key, and an entry whose processing throws. It should confirm that no exception escapes and that the key is closed each time.